When a houseboat is replaced and no new houseboat lot is created, the Sims who lived on the old houseboat are left with nowhere to live. Instead they should end up in a valid home and be sent there, so they are not left stranded.

Right now, when oldHouseboatLotOccupants is non-null, I ask newHouseboat.GetHouseboatLot() for the new lot. If it exists, the household moves in. If it is null, nothing happens, and the comment says the occupants are simply not placed anywhere. That leaves a household detached from any lot, with Sims still standing around and no home to return to. The fix belongs in the null branch. I give the household a virtual home with FindSuitableVirtualHome, which matches how homeless households are probably handled elsewhere. I don't try to hunt for some other physical lot.

Then each SimDescription in AllSimDescriptions needs the same bookkeeping a normal move gets. That means MidlifeCrisisManager.OnMoved, and then SendSimHome so the instantiated Sims leave. The non-null path stays unchanged. A test should replace a houseboat with no resulting lot and check two things: the household ends up with a home, and its Sims are sent off.